When a player presses Continue on the pause screen, the resume countdown starts, but the pause menu buttons stay on screen and can still be pressed. The menu should disappear as soon as Continue is pressed, leaving only the countdown, so the player cannot press Continue or Back again mid-countdown. The tests should catch this.

Right now the play tests reach the pause buttons by the flat paths PanelGamePause/btnContinue and PanelGamePause/btnBackMenu. Nothing checks what is visible after Continue. The tests only check that the countdown text reads "3" and then "1" two seconds later. The buttons probably sit in one menu group inside the pause panel, which is why the fitting paths are PanelGamePause/pauseMenu/btnContinue and PanelGamePause/pauseMenu/btnBackMenu. I'd rather hide that whole group when Continue starts the countdown than switch off each button one by one. That way any button added to the menu later is hidden too.

Every test that leaves through the pause screen has to use the nested back-menu path: the leave-to-garage test here, plus the endless and analytics tests. I also need to check that stopGame shows the group again on the next pause. Otherwise the back-menu tests, which pause through stopGame, would find nothing to click. The play test should pin down that, right after Continue, the "show" output no longer contains btnContinue, while the countdown still runs from 3 to 1 as before.